The interstitial component stops working after the first ad is shown and closed. Later interstitials raise no events, so callbacks like onAdClosed never fire again. There is also a redundant reload request when an ad opens. Each new interstitial should keep raising events through this component, with one reload per cycle.

Right now the component subscribes to the interstitial from GoogleAds.Instance in Start, and in the open handler it calls RequestNewAd. The close handler calls RequestNewAd again. GoogleAds probably replaces the shown interstitial with a fresh object once it closes. This component only subscribed to the old object, so every later ad goes unheard. The reload on open is wasted, because GoogleAds already reloads on that same event and we reload again on close.

GoogleAds subscribes first, so by the time HandleAdClosed runs the new interstitial should already exist. I will call Start again from the close handler. That re-reads the instance and subscribes to it, and reuses the existing subscription path instead of copying it. Then RequestNewAd runs against the new object. I will drop the reload in HandleAdOpened.

The Start doc comment needs updating. The interstitial may only be created on first use when loading on start is off, and Start is now also how we subscribe to each new interstitial. I still need to check that Start does nothing else that breaks when it runs again. I also need to check that it never subscribes twice to the same object.

A test should show that a second interstitial shown after a close still fires onAdOpening and onAdClosed. It should also check that each handler runs once per event.